The helper that simulates a mouse click on a LinkLabel lives in MainTests. SettingsTests borrows it through MainTests.Click, which couples one test class to another. Link-clicking should be a shared test utility that any test class can use directly.

Today MainTests has a public shared Click method. It reflects into LinkLabel's non-public OnLinkClicked and invokes it with a LinkLabelLinkClickedEventArgs built from link.Links(0), which fires LinkClicked the way a mouse would. HomeLinkEndsInOwnMessage calls it, and SettingsTests reaches across to MainTests.Click for the settings form's link. The name Click is also vague next to PerformClick on buttons, and a test class is the wrong home for a general helper.

I'll move the body unchanged into the Ui module, which already holds shared helpers such as Account, and name it ClickLink with a doc comment. Both tests then call it unqualified. A module fits better than a base class or a copy in each test class. It still only clicks the first link, so a label with no links would fail the same way as now. The existing message assertions are unchanged and are what prove the event still fires.